The save routine that builds a new JSON path copies `originalAbsoluteJsonPath` into a local variable that adds nothing. Remove that alias so the path handling reads directly from the parameter. This is part of a wider cleanup of redundant code. Behaviour must stay exactly the same.

Right now the method takes `originalAbsoluteJsonPath`, checks it near the top and returns early in some case. It then assigns it to `originalAbsolutePath`, and that copy is the only thing `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension` read. The alias is never reassigned, so it is a second name for the same string. That makes a reader wonder whether the two could ever differ. I'll drop the local and pass the parameter straight to the three calls. The alternative is to rename the parameter to the shorter name, but that would touch the signature and probably other code that refers to it, which is more than this cleanup needs.

Behaviour doesn't change. A bare filename still gives an empty directory and the save is still abandoned, just as the existing comment says. I should check that nothing later in the try block still uses `originalAbsolutePath`, otherwise it won't compile. A test should pin down two things: the derived directory, base name and extension for a full path, and the abandoned save for a bare filename.